When a game is saved and loaded again, the teacher candidates in the hire panel do not come back: the player sees a different set of candidates than before saving. The candidates, with their names, degrees and ability points, should be saved with the game and restored exactly. Completed research such as the student-limit upgrade must still hold after loading, so a reload does not quietly change the school.

Today TeachersPool keeps its candidates only in memory, in `available`. It fills that list with random TeacherData until there are `candidateCount` entries, and nothing writes the list out. After a load, the player gets whatever the running game still held or a freshly generated set. Hired teachers already round-trip, because the characters manager writes every TeacherData field inline and reads it back. So I will move that attribute writing and reading onto TeacherData as Write and Read, and have both the manager and the pool use them. A second copy of the format would drift. Trait and ability points are passed in separately: for a hired teacher they come from the Teacher, since its training can change them, and for a candidate from the data itself. Read keeps the empty-name-to-null rule.

In the pool, Load has to clear `available` first, so the running game's candidates don't mix with the saved ones. Deserialize reads only `Candidate` children. Filling the list should then probably add nothing, since it only tops up to the count. The test completes StudentLimitLevel2, asks for more candidates, saves, reloads the scene and loads the save. It then checks the population cap is 200, that each candidate's name, degree and first ability points match in order, and that the hire panel shows the first candidate's name.